The cutscene character tracer decides which side a character rests on by checking for the eCharaPosition member it treats as left. The position enum is changing, and the character that should rest at the left end (-140) is now identified by Top. The tracer needs to follow, so left-side characters stay put instead of snapping to the right end (128).

Today GetDefaultPos sets the local x to -140 when the direction equals eCharaPosition.Left and to 128 otherwise. The default branch of the slide switch does the same for posFrom and sets posTo equal to it, so a non-moving character keeps that resting spot. The enum's meaning is changing: the slot that should sit at -140 is now Top. Other enums in the project are being renamed in the same sweep, such as MonsterStatus to EnemyState. So both checks have to compare against Top.

I change the two comparisons and nothing else. A small mapping helper could remove the duplication, but the two sites are short, and keeping them identical is enough. Every other value still falls through to 128. The comments still speak of "left", which fits the screen side. I still need to check the other cases of that switch and any callers passing eCharaPosition in case they still use the old member. A test should check that GetDefaultPos(Top) gives x = -140, other values give 128, and a direction that does not move gives posFrom == posTo at the matching end.